When adding a province on the "add province" page, the duplicate check on the province code shows the message meant for an existing province. The user can't tell whether the code or the name is the problem. The duplicate-code case should show a message that names the code.

In PageThemTinhThanh, the save handler first checks whether App.lstTinhThanh already holds an entry whose Ma equals the trimmed txtMaTinhThanh text. If it does, it shows a toast with the text from mdlGlobals.DaNgonNgu["TinhThanhDaCo"] and returns. A separate check on Ten follows. Because the code branch uses the generic "province already exists" key, the message does not say that the code is the cause. The fix is to look up "MaTinhThanhDaCo" in the code branch. I am not changing the comparison itself. The comment above it says codes that differ only in letter case count as distinct, and that stays as it is.

The lookup goes through DaNgonNgu with an indexer. I still need to check that "MaTinhThanhDaCo" exists in every language resource, because a missing key would probably throw instead of showing a toast. A test should enter a code that already exists and confirm the toast shows the code-specific text. It should also enter a new code with an existing name and confirm that the name check still runs.